When no camera zone is active, the camera keeps framing only the players that were followable when it was enabled. A player who joins or is followed later stays out of framing until something resets the targets. With no zone override, the camera should always frame the current followed players, and it should return to that when a zone's targets are cleared.

Today, `OnEnable` copies `targetPlayers` into `_currentCameraTargets` as a fixed list of transforms. The `CameraZoneTargets` setter does the same when it is given null. `ValidPlayers` then filters that copied list. Later changes to `targetPlayers`, probably coming through `FollowPlayer`, don't reach the framing until the copy is rebuilt, which happens only in `OnEnable` or when the setter is given null. Rebuilding the copy at every place that touches `targetPlayers` would be fragile. Instead I'll let null in `_currentCameraTargets` mean "use `targetPlayers` directly". `OnEnable` and the setter just store null or the zone list. `ValidPlayers` falls back to projecting `targetPlayers` to transforms each time it is read. It keeps the existing filter for null and inactive objects, so a player hidden on death still drops out. The setter comment needs updating to describe the new null behaviour.

Other readers of `_currentCameraTargets` in this class need a look, because after this it can legitimately be null. A test should enable the controller, then add a player to `targetPlayers`, and check that `ValidPlayers` includes it. It should also check that assigning a zone list overrides this, and that setting the targets back to null resumes following the live player set.